The end-to-end UI tests press the buttons that move a player forward, but they never press the ones that take a player back out. Nothing checks that the match popup and the store can be closed with their close buttons. Nothing checks that the cup selection screen's back button returns to the club, or that the match map's back button returns to the cups. A broken close or back button would strand players and still pass the tests. The journeys should close and back out of these screens the way a player would, and then carry on.

Today the match journey taps MatchButton, checks that UIMatchPopUp is open, and goes straight to RandomMatchButton. The store step buys an item, answers the OkButton dialog and moves on without closing the store. In the offline cup part, the test enters the OfflineCup level, picks the first cup in UICupSelectionScreen, checks that the bracket's first team is the player's name, taps PlayButton and gets the UIOfflineScreen map. The only way it ever leaves one of these screens is by going deeper.

The test scaffolding is being extended to cover exits. GameStart now wires a CloseButton that sends "Close" onto UIStoreScreen, UIMatchPopUp and several other popups. MatchScenes.OfflineCup now also receives the UIOfflineScreen and wires the selection's BackButton to BackToClub and the map's BackButton to ReturnToCup. Other test files are getting the same close-then-reopen pattern. This file needs matching steps, or those hooks go unexercised in the match and cup journeys.

For the match popup, I tap the popup's CloseButton, assert it is no longer open, reopen it from MatchButton, and then continue as before. That keeps the rest of the flow intact. For the store, closing right after Game.Answer("OkButton") and asserting !store.IsOpen is enough. Nothing later in that test needs the store open. If it did, the following code would still need a look.

The cup flow is the harder part because the back buttons change scenes. Back from the selection should load "Club". I wait for that, give the club frames to settle, choose OfflineCup again and wait for the level. To avoid repeating the selection → bracket → play sequence twice, I wrap it in a local function, OpenMap, that returns the opened UIOfflineScreen. After tapping the map's BackButton, the level name alone cannot tell me that anything happened, because it is already "OfflineCup". So the wait also requires the first map object to be gone (`!first`, using Unity's destroyed-object equality). That way I know the scene really reloaded before I call Screen<> again. Without that condition, the second OpenMap could grab the stale screen. I then open the map a second time and run the existing match-map checks on it.

The tests should pin down three things. Each close button actually closes its screen, and IsOpen goes false. Each back button lands on the intended scene. And after backing out and re-entering, the flow still works. In particular, the bracket still shows the player's name and the second match on the map still starts disabled.